In the `checkAuthentication(sDomain, sSID, seb)` overload, the local that joins the domain and the SID is named as if it held a user name, but it holds a combined session identifier. Readers can mistake what is passed on. The name should match the value, with behavior unchanged.

Right now the overload takes `sDomain` and `sSID` and builds the key for the other `checkAuthentication` overload. A null domain yields just the SID. Otherwise the key is the domain, a backslash, then the SID. The local holding this is called `sUserName`, but its contents are a session key built from the SID. The name suggests a user account lookup, which misleads anyone tracing how sessions are resolved. I'm renaming it to `sSessionID`. I'm not renaming the parameters, because that would touch the public signature and any callers using named arguments.

The logic stays the same. The null-domain branch still gives an empty prefix plus the SID, and the concatenated string still goes, with `seb`, to the same overload. The nearby misspellings (`sCurrentAssmble`, `istOwnerTimeout`) are fixed in their own files as part of the same naming cleanup. Nothing else needs to change. A test can still pin the key for a null domain and for a non-null one.